In the monitor flicker code, the flicker loop and the fade-out coroutine (LightBecomeNormal) both use a local variable named `ii`. The name says nothing about what it tracks, so the timing and fade logic is hard to follow. The variables should have meaningful names, with behaviour left exactly as it is.

The flicker coroutine computes a step from speed, a random factor of 1 or 2, and Time.deltaTime. It then loops while `ii <= 1.0f`, adds the step to `ii` each time, and sets a random alpha between minLight and maxLight. In that loop `ii` is a progress counter toward 1 and is never used as a colour value.

In LightBecomeNormal, `ii` starts at 1.0 and drops by 0.2 each frame while it is `>= 0.0f`. There it is the alpha that actually goes into SetAlphaChannel.

Because the same name means two different things, I am giving each its own name: `progress` for the flicker counter and `alpha` for the fade value. This is only a rename. The comparisons, increments, starting values and yields stay the same, so the burst length and the fade frames described in the existing comments do not change. Both variables are locals, so nothing else in the class needs editing. A test is hardly needed. At most, a check that the fade still ends with alpha at or below zero would confirm the behaviour is unchanged.